Serializing the budget column data table to XML and reading it back does not round-trip correctly. Rows that have been deleted still get written out. Each row's owner-organ flag and its source are not written at all, so they are lost on reload. Reloading also keeps stale lookup state from before. The save/load cycle needs to reproduce the table faithfully.

Right now the writer loops over every row in this.Rows and emits an Item with the Code plus the cell values. That includes rows whose RowState is Deleted, and reading cells of a deleted row is a problem in itself. The reader already looks for an IsOwnerOrgan attribute, but the writer never emits one, so the flag always comes back as its default. Source is neither written nor read. On load, BuildTable rebuilds the columns, but any index kept alongside the rows probably still holds entries from the previous contents.

My plan is to skip deleted rows on write, and to emit IsOwnerOrgan and Source from the ColumnDataRow cast. On read I'll parse Source with Enum.Parse into BGEnum.SourceEnum. The attribute is optional, so older XML without it still loads. I'll call ClearIndex right after BuildTable, before any rows are added. Enum.Parse on the ToString name is the simplest symmetric choice. Writing the numeric value would be brittle if the enum is ever reordered.

A test should do several things. It should save a table that has one deleted row and rows with varied IsOwnerOrgan and Source values, then reload it. It should then check that the row count excludes the deleted row and that both properties survive. Loading twice should not leave duplicate index entries. It is also worth checking that an Item with no Source attribute still loads.